The coverage detail screen on Android crashes in several situations. When the system recreates the fragment, for example after a configuration change or after the process is restored, it fails because the fragment can only be built with a reference to its hosting member plan activity. The screen also crashes when the member plan response has medical or dental switched on but carries no plan for that coverage. Tapping "Contact Us" can fire more than once after the view is refreshed. The screen should survive recreation, tolerate missing plan data and open the contact flow once per tap.

Right now CoverageDetailFragment has two constructors. One takes the JNI handle pair and the other takes a MemberPlanActivity and stores it in the activity field. Android recreates fragments through a public no-argument constructor, so recreation either fails outright or leaves activity null, and later code that uses it breaks. I'm adding an empty public constructor. In OnCreate I fall back to the hosting Activity cast to MemberPlanActivity when the field is null. I'm keeping the activity-taking constructor rather than removing it, because existing callers probably use it and removing it would widen the change. The cast assumes this fragment is only ever hosted by MemberPlanActivity, which is worth checking at the call sites.

When the plan response arrives, the medical branch assigns response.Data.medical to memberPlan and immediately sets CoverageType on it. The dental branch does the same with dentalPlan. If the service returns the feature flag on but the section null, that throws. I'm guarding both assignments with null checks. The later check that decides whether to call BuildCoverageTypes also reads memberPlan.message, so it needs a null check on memberPlan as well. The vision branch and other later reads of these plans may have the same exposure and still need a look.

The contact button handler is attached with += inside a path that can run each time the vision details are rendered, so handlers stack up. Detaching first with -= keeps exactly one subscription without restructuring where the wiring happens.

Tests should cover three things. First, recreating the fragment through the default constructor reaches a working state with activity set. Second, a response with medical or dental enabled but null data does not throw and skips BuildCoverageTypes. Third, after repeated renders a single tap invokes ContactUSButton_Click once.